The bank statement line wrapper still sends its accessor calls (the struct pointer, cleared position, header transaction id, grouped flag) through the old `NativeMethods` entry points. The bill, bank reconciliation and bank reconciliation difference wrappers now call into `Module1`, so this wrapper should match them. The wrapper also needs a reliable way to release the native bank statement line it owns. That release must happen exactly once, never for an object it merely borrows, and never again after the pointer has gone. Without this, the native memory either leaks or is freed twice.

Each accessor on the bank statement line wrapper casts `NativePtr` to `CDPersistentBankStatementLine*` and calls a `POY_BankStatLine_*` function on `NativeMethods`. It then calls `GC.KeepAlive(this)`, so the finalizer cannot run while native code still holds the pointer. `GetpStruct` does this on both the null and non-null return paths. The sibling wrappers for bills and bank reconciliations now reach their native functions through `Module1`. Leaving this class on `NativeMethods` would split the bindings across two classes, and it would probably stop building once the old entry points are retired.

The retargeting is mechanical: `POY_BankStatLine_p`, the get/set pairs for `ClearedPosn`, `HeaderTransId` and `Grouped`, and every other call of this kind move to `Module1`. The signatures and the `KeepAlive` placement stay the same. I am not touching the ordering around `KeepAlive`, because it is already correct.

The second need is freeing the native object. The dispose path visibly reaches `base.Dispose(false)`, but nothing in this class frees the owned native instance in a way that guards against repeated calls. I'm adding a private `FinalizeNative` that acts only when `__ownsNativeInstance` is true and `NativePtr` is non-null. It copies the pointer into a local, sets `NativePtr` to null, and only then calls `Module1.delete`, passing the pointer and `sizeof(CDPersistentBankStatementLine)` as a `uint`. Clearing the pointer before the delete means a second call finds null and returns, whether it comes from an explicit `Dispose` followed by the finalizer or from a re-entrant path. I considered letting the base class free the memory. But the base class has no way to know the concrete native type's size for the sized `delete`, so the method belongs here. I also chose to check ownership inside the method rather than at each call site, so no caller can accidentally free a borrowed pointer.

The edge cases are these. A wrapper built around a borrowed pointer must never free it. A wrapper whose pointer is already null must do nothing. Calling the method twice must free once. One thing I still need to look at is where `FinalizeNative` is called from in the dispose sequence, and whether `base.Dispose` also touches `NativePtr` afterward. Since the pointer is null by then, I expect that to be harmless, but it needs checking. Any further `POY_BankStatLine_*` calls elsewhere in this class also need the same retargeting, and the other persistent wrappers probably want the same guarded free.

Tests should cover four things. First, the accessors round-trip values through `Module1`; for example, `SetClearedPosn` followed by `GetClearedPosn` returns the same value. Second, disposing an owning wrapper frees the native object once, even when dispose runs twice. Third, a non-owning wrapper leaves the native object intact. Fourth, after disposal `NativePtr` reads as null.